When a file on the encrypted drive is written and its info is then queried while the file is still open, the size that comes back can be stale. The drive should report the new size as soon as the write returns, so open files show their real length.

WriteFile in CallbackFileSystem2 encrypts a copy of the caller's data and positions the FileStream past the header at the plain offset. It then calls stream.Write and returns, so the bytes can sit in the FileStream's own buffer. Size lookups that go to the file on disk, rather than to this stream, probably see the length from before the write until the stream is flushed or closed. That is why file info taken while the file is still open can lag behind.

The simplest fix is to call stream.Flush() right after the write, so every write reaches the disk before WriteFile returns. I prefer this to making every info query find and flush the open stream, which would tie unrelated code to handle bookkeeping. The cost is one flush per write, which is acceptable here. I am also updating the doc comment to say this. A test should create a file, write to it at some offset, and before closing it check that the reported size equals the header-free end of the write.